When a MathML fraction is drawn into a PDF page, the fraction bar is not stroked in the token colour. The background rectangle is also not filled as it should be. Fraction bars should show in the right colour, and a transparent background should leave no filled area.

In the fraction drawing code, the bar and the bevelled slash set a line width and then build a path with MoveTo. But the colour they set is the fill colour from Node.Size. A path that is stroked takes its colour from the stroke colour, so the bar keeps whatever stroke colour was active before. Further down, the background rectangle is the reverse case. It sets the stroke colour from Node.ScriptSize, but it is painted with PaintPath after AddRectangle, which is the fill case. So it is meant to be a fill and picks up the wrong colour. The fix is to swap the two calls: SetStrokeColor for the lines, SetFillColor for the rectangle. I leave the choice of colour source as it is.

The enclose drawing has the same mix-up and needs the same swap for its stroked notations. A test should draw an mfrac inside an instream-foreign-object of an FO document and read back the form XObject. It should find "0 0 0 RG" before the m/l/S bar and no "re\nf\n", since the background is transparent.